The main window does not reopen where it was left. Its size, the toolbar visibility and the welcome option come back from the saved settings, but on Mono its position is lost, and the window lands wherever its start position puts it. The window should reopen at the location it had when the settings were saved, and the settings round-trip test should cover the position too.

The form-settings manager in BrariRen.Windows.Forms restores a saved location during load, but Mono places a form by its StartPosition after OnLoad, over the place just set. So whenever the location key exists, I set the managed form's StartPosition to Manual before assigning Location. Fixing it in that shared manager, and not by moving the window in frmMain after it is shown, means every managed form gets the fix in one place. When no saved location exists, StartPosition is left alone, so a first run still opens wherever its start position puts it.

The round-trip test cannot catch this as it stands. Its second session only calls Start on a form that is never shown, so the runtime never gets to place it. I give it a small frmMain subclass whose OnLoad does only what Start does, then really call Show. The form keeps a Splash field. I dispose that form before showing the window, probably so that no stray splash window stays open. The first session sets a Location alongside the Size before serializing. The second session asserts the same point after Show, together with the size, the hidden Standard toolbar and the welcome option.